After copying a wall or shape with Edit › Copy or Cut, the right-click menu on empty space does not reliably offer it: its Paste Wall and Paste Shape entries follow a different clipboard. Both menus should share one clipboard so right-click paste works.

The right-click menu in rightClick is built once. Its Opened handler enables paste_wall and paste_shape by testing the static XFloorPlan.buffer and XFloorPlan.shapebuffer, and the click handlers paste from those same statics. The Edit menu works from copywall and copyshape. So the two menus keep separate clipboards. A wall copied through Edit can leave the popup's Paste Wall disabled, or the popup can paste something older. I will point the Opened and Click delegates at copywall and copyshape. I keep the null guard before loadShape.

I prefer this to copying into both buffers on every Copy, which would only keep two states in step. The statics probably have other readers or writers, so those need a look. The Edit menu's opening handler should read the same plan-level fields. A test should copy a wall with Edit › Copy, right-click empty space, and check that Paste Wall is enabled. Pasting should then add a second wall with a matching length and angle. With nothing copied, Paste Shape should stay disabled in both menus.